When a player takes more credit at the bank and closes the bank popup, the borrow condition event reports the wrong amount. It carries the whole next-period credit volume, not just what was newly borrowed. So a player who already has credit and borrows a little more fires a borrow event as if they had taken the full amount. Any game event or mission condition that reacts to borrowing then sees inflated numbers. The event should report only the amount added in that session. A regression test in the game-driver suite should cover a second, top-up borrow.

In the bank popup's close handling, the increase branch builds a Condition_Borrow from Game.Instance.GetLocalPlayer().Station.NextCreditVolume with the flag false. The comment there says outright that it reports the whole new next-period volume and not the difference. That is harmless for a first loan, where the previous volume was zero. It is wrong as soon as the player tops up an existing credit. The popup already keeps this.previousCreditVolume, so the natural fix is to subtract it and report NextCreditVolume minus previousCreditVolume. I'll reword the comment to match. I'm leaving the other branch and its flag alone.

I could compute the delta on the server side from station state. But the message is built on the client from values the popup already holds, and the condition's meaning belongs to the UI action that fired it. So the subtraction goes here. It probably needs a check that previousCreditVolume is captured when the popup opens and not refreshed by the slider. Otherwise the difference collapses to zero.

For the test I'll extend the existing bank scenario after the first credit and investment round trip, since that gives me a nonzero starting credit. I need to observe the condition event. I'll parse a "borrow()" ConditionCollection via ConditionParser.TryParse and hook StatusChanged to capture ConditionCompareObject.Info.Value. The server's default event listener doesn't expose its condition list, so I'll reach it through reflection. That means the "conditions" field on ConditionListener, via the "defaultEvents" field of GameEventManager.ServerEventManager on GameEventManager.ServerInstance. I'll add and remove the probe under a lock on the server gameState, so the game thread can't be iterating the list while I change it.

The test opens the bank and clicks three quarters along the credit slider's progress bar on the game thread. It waits two frames, hits the cash register, and waits until NextCreditVolume exceeds the earlier credit. Then it closes the popup and waits for the borrow event. The assertion pins the reported value to exactly NextCreditVolume minus the prior credit. With the old code, the reported value would equal the full volume and the test would fail. AssertLogClean still runs afterwards.